Two dialogs on the main window's Administration menu have no tests: "Fast automatisk udcheckning" and "SMS tekster". Saving a fixed auto-checkout time in FormFastAutoUdcheck currently fails. The day combo is filled through Items, so it has no SelectedValue, and the save reads that empty value. I want that save to work and stay covered. I want the SMS texts dialog checked so that it opens and that saving an existing code updates it. A failure inside any dialog test should show up as a clear test failure and not leave a modal dialog open.

Today the free-day test does everything inline. It finds the "Gratis dage" entry by casting the Administration menu's items to DORRAVEX.ODMenuItem. It starts a 200 ms Timer that waits for a FormGratisDage to appear, fills in the fields, clicks save and closes the dialog. Then it calls MenuPunkt_Click, which blocks until the dialog goes away. Copying that block for two more dialogs is not something I want to do. It also has a weak spot: if anything in the tick handler throws, Close is never reached. The modal dialog then probably stays open, and the exception goes to the message loop instead of to the test.

So I am putting this pattern into a shared generic helper in the Program module, next to SvarOK, so other test classes can use it too. It takes the main window, the menu, the item text and an action on the typed dialog. The action runs inside a Try. Any exception is caught and kept, and dialog.Close sits in Finally so the modal call always returns. Once MenuPunkt_Click is back, the kept exception is rethrown with ExceptionDispatchInfo so its original stack is preserved. For the lookup, I cast menu items to plain MenuItem so the helper does not depend on the ODMenuItem subtype. With the helper in place, the free-day test shrinks to the field work and its assertion. Its explicit Close goes away.

Writing the FastAutoUdcheck test shows the real bug. SetDayOfWeek and the save path both use ComboBoxDayOfWeek.SelectedValue. The combo is filled through Items with no data source, so SelectedValue is empty and the .ToString on it in the save path fails. I could bind the combo with a DataSource and a ValueMember, but that would change how it is filled and cleared elsewhere, such as ClearDetails setting SelectedIndex to -1. A smaller fix is a small shared function that maps an item to its stored text. That is the DagData's sql for day entries, or the item's own string for the plain "Holiday" entry. I use it for the select filter, for the new FastAutoUdcheck, and in SetDayOfWeek, which picks the first item whose mapped text matches.

The test empties FastAutoUdcheck first, then picks group index 0 and day index 0, enters "04:30" and saves. It asserts exactly one row with Group_ID 1, DayOfWeek 'Monday' and Tid '04:30'. That assumes the first group is 1 and the first day item stores Monday, so I should confirm how both combos are filled.

The SMS test saves code 47 as "Automat 47". It then selects "47 Automat 47" in the combo, renames the unit to "Automat 47 nord" and saves again inside SvarOK. The second save probably shows a message box, and SvarOK answers it. The assertion of exactly one Kode_Enhed row with the new name checks that the second save updates the existing code and does not insert a copy. The test does not clear Kode_Enhed first, so I still need to check what the first save does when code 47 is already there from an earlier run.